Inside the Draritix.Producer.Windows.Forms code, calls to `ExtensionMethods` and `LicenseUtility` use bare names. These become ambiguous or bind to the wrong type once another type with the same name is visible. That can break the build or pick up an unintended overload. The calls should resolve to the Draritix.Basics helpers without doubt.

In the catch block that logs a failed group read from `fileNamePath`, the `handlerId` comes from `ExtensionMethods.GetNoExecutionOptionsHandlerId(exception)`. That name resolves through the usings and the enclosing namespace. If another `ExtensionMethods` class is reachable from Draritix.Producer.Windows.Forms, probably one visible now or soon, the bare name is ambiguous or picks the wrong class. `LicenseUtility` has the same problem across the forms code. I'll fully qualify the call as `Draritix.Basics.ExtensionMethods`. A `using` alias or dropping a using directive would be file-wide and could change how other names resolve. Explicit qualification only touches these call sites and makes the intent obvious.

The same fix goes everywhere in the namespace that uses the bare names: the favourite and credential catch blocks, the query tool, studio and data loader checks, and the licence info and expiry text. Behaviour stays the same: same message, code "itgengre002", and `LoggingLevel.Error`. The test that matters is that the project compiles, and a quick check that the error trace still carries the expected handler id.